The test suite checks several BLL round-trips twice: once in small direct tests and again in the tests that run the real user flows. I want the direct duplicates gone so each behaviour is pinned in one place and a failure points to one test.

Today ThePolicyRowExistsAndIsUpdated takes BLL.Policy, reads the single row with GetModel, sets LockedTimes to 5 and PwdExpiredDay to 90, calls Update, and reads both values back. This is the same shortcut style as the direct rights, profile and audit-trail search tests in the other files, which I am also dropping. The flow-based tests already drive these BLL calls through the application's own paths. When a BLL method breaks, two tests fail for one cause, and the shortcut version proves less because it skips the caller's setup.

I will delete the policy test outright and leave MarksAndReportSettingsAreUpdatedWithTheirLogRows, which follows it, unchanged. Deleting only helps if the flows really cover the same ground. For rights, I am strengthening the flow test so it asserts the exact ChangeRights detail rows, "carol: Added …" for each right. That takes over only part of what the removed rights test checked; nothing asserts its "carol: Removed" row. For the policy, I still need to confirm that some flow test updates LockedTimes and PwdExpiredDay and reads them back. If none does, I should add that assertion there instead of losing the coverage.